The offline sign-in keeps the user's password exactly as typed in the local database's user table, and the app should keep only a value derived from it while still letting the user sign in offline. Separately, when the recover-password reply carries a malformed user record, the app should show "Fallo de comunicación" and leave the typed email in place.

Today the user repository writes the password as given into the Otd column when it saves a user. The offline login then matches on Email and Otd against that same raw value. I want Otd to hold a PBKDF2 hash of the password, salted with the email, and the offline query to compare against the hash of what the user types. Salting with the email means the hash needs no extra column, and both the save path and the lookup path must use the same helper. A null password should hash as an empty string rather than throw. Users already stored before this change will no longer match, which probably means one online sign-in to refresh them.

The login test already checks that Carla Rivas is found by GetLastLoginUser with "sello2026". That proves the hashed round trip works. I'll also open the app's .db3 directly and assert that Otd is not "sello2026". For recover password, I'll add a server user whose id is "siete" instead of a number. I expect the parse to fail, and I want that failure shown as "[alert] Fallo de comunicación" and not as a crash. I'll also check that txtMail still reads "raro@sealcheck.test" afterwards. The handler probably needs its catch to cover that parse failure, and I still need to look at that.